The event tests and the broadcast game tests each carry their own private copy of a frame-stepping helper. It runs frames until a condition holds, for at most 600 frames, and on every frame it puts the download address back on the content URL. The two copies are identical, so any fix to the wait or to the address handling has to be made twice, and they can drift apart. I want one shared way, hosted with the other GameHost stepping helpers, to step frames until a condition holds while keeping downloads on content, and I want both test classes to use it.

Today EventTests has a private method StepUntil(Func<bool>). It loops for at most 600 iterations while the condition is false. On each pass it calls m_cGame.DownloadManager.SetInUseUrlPath with true and then with false, both pointing at GameHost.ContentUrl(). It then sleeps two milliseconds and calls GameHost.Step(1). BroadcastGameTests has a private StepUntil with the same body, commented as putting the download address back on content/ each frame. Every conditional wait in both classes goes through these copies. In EventTests that covers entering town, the talk form showing, the event scan stopping, the various forms opening, the maintain and slot machine forms, the offline exercise form and the advertisement.

The address has to be reset each frame probably because the game downloads DOWNLOADURLPATH.txt, which names a separate download server. If the address were left alone, later asset fetches would go there and not to the local content host the tests serve. That behaviour belongs to the game host setup and not to any single test class, so duplicating it is the real smell.

I'll add a public static StepOnContent(Func<bool>) to GameHost, next to its other Step helpers. The body stays the same: the 600-iteration bound, both SetInUseUrlPath calls with ContentUrl(), the 2 ms sleep and Step(1). One difference is that GameHost has no m_cGame field, so it reaches the download manager through WL.GameManager.DownloadManager. I need to check that WL.GameManager is the same instance the tests hold as m_cGame. It probably is, since the tests set WL.InGamePlayer fields and drive m_cGame as the live game, but I should confirm before relying on it. I'll name the helper for what makes it special, the content address, rather than keep the generic StepUntil.

I considered a base class for the test classes, or leaving one copy and having the other call across classes. GameHost already owns Step, ContentUrl and ConnectToLocalServer, so a static helper there fits without changing any class hierarchy. Each call site then becomes StepOnContent(...). Those calls only compile unqualified if GameHost's members are in scope in these files, probably through a using static, since the existing code already calls Step(15) bare in BroadcastGameTests. I'll check that EventTests has the same import. Each file's now-unused System import, if it was there only for Func, can stay or go; that is harmless either way.

Behaviour has to stay the same, including the edge cases. If the condition is already true, no frame runs and nothing about the address changes. If the condition never becomes true, the loop gives up silently after 600 frames. The caller's following Assert then reports the failure, as it does now. I must not turn the timeout into a throw here, because a few callers rely on asserting right after the wait. Conditions that dereference UI objects, such as the chat label lookup in BroadcastGameTests, run before the first frame exactly as before, so they keep the same null risk and no new one.

There is no new test of its own to write. The existing tests are the check, and they should pass unchanged: the talk message and NPC name, the sent 150/2 and 150/3 packets, the PK energy "80", the lottery flags, "100 Exp" in the exercise form, and the star system sprite and heart/balloon objects in the broadcast tests. If any of these starts timing out, the likely cause is WL.GameManager not being the game under test. That is the one assumption the change leans on.